The utilities file with the payment JSON models cannot describe a payment method from the rate-info reply: its id, display name and whether it is enabled. It also pulls in UI and risk-switch namespaces. The registration wizard needs to read these payment methods.

This file holds the Newtonsoft-mapped models for the payment web API, such as PaymentRateItem with its FromJson helper. Nothing here models a single payment method, but the rate-info reply carries a keyed list of them. The wizard code probably expects PaymentRatesDefine.PayModeList to hold entries with a mode id, a name and an enable flag, so I need that shape next to PaymentRateItem. I'll add a small value type whose three properties map to "mode_id", "name" and "enable" through JsonProperty, following the pattern the other models use. I prefer a struct here because entries are plain data read out of a dictionary. A missing "enable" then reads as false, and a missing "mode_id" or "name" stays null.

While I'm in the file I'll drop the using lines for HandyControl.Data, AlbeDor.RiskSwitch and the static import of ViewAccountPage. This Utils code should not depend on UI pages or HandyControl, and other files are shedding the same usings. I still need to check that nothing here relied on those imports, and that PayModeList's declared value type matches the new type. A test should deserialize a real PayRateInfo reply. It should check that the "FD" entry has ModeId "3" and that "Qrcode" has Enable false, so the JSON names stay pinned.